The cached activation-factory properties in the projected classes (SyndicationItem, the TimedText types, the MIDI messages, CastingDevicePicker, VpnRouteAssignment and others) are meant to hand back a factory only when it is valid in the caller's COM context. Today, under concurrent use from different contexts, a caller can get a factory other than the one it just checked, possibly one from another apartment. Each such property should return exactly the factory it validated, or a freshly fetched one, every time. This keeps the per-context caching promise intact under threading.

Each of these getters reads the static backing field, such as ___objRef_global__Windows_Web_Syndication_SyndicationItem, three separate times. It reads it once for the null test, once for IsInCurrentContext, and once more as the value returned. Several of these fields are declared volatile, and this one probably is too, so every read really goes back to memory. The comments already say that a caller in another context fetches its own factory and overwrites the cache. The trouble is that the overwrite can land between the check and the return. Thread A confirms the cached factory belongs to its context. Thread B, in another apartment, then replaces it. Thread A then returns B's factory. That breaks the rule the comments describe.

The fix is to read the field exactly once into a local and do the check and the return on that local. I want to keep the properties expression-bodied and the edit uniform, because the same pattern repeats across many files. Binding the local with "is var cachedFactory" inside the condition does that without turning each getter into a block. I keep each file's existing null-test style, "is not null" or "!= null", so the only difference is the single read. The fetch branch needs no change. The assignment expression yields the freshly fetched factory itself, not a second read of the field. Concurrent fetches still each store their own result and the last write wins, which the VpnRouteAssignment comment already calls harmless.

Both properties in this file need it, including the one asking for the ISyndicationItemFactory IID. Every other generated class with the same triple-read shape needs it as well, including ones I haven't touched yet. A test should pin down that the instance returned is the one whose context was checked. That could be a stress test with two apartments hammering the property, or a check that repeated access from one context returns the same cached instance.